Every measure model is currently forced to supply opening measurements, even measures that have no openings of their own. This pushes meaningless implementations into new measure types, such as the face-based ones. Measures without openings should simply report that they have none.

In the base measure class, GetOpeningMeasurements is declared abstract alongside GetLocationCurve, GetAllVertexes and the other geometry accessors. Every subclass therefore has to implement it. A face-based measure base is being introduced, and it probably has no openings of its own, so each of its concrete subclasses would need a stub or a throw just to compile. I'd rather turn the method into a virtual one that returns null, with a summary saying null means the measure holds no openings of its own. Subclasses that really have openings keep their overrides unchanged.

I'm choosing null over an empty Measurement because an empty one would look like a real measurement to anything that places or sorts it. The catch is that every caller of GetOpeningMeasurements now has to handle null. I still need to check those call sites, since they probably dereference the result today. A test should pin down two things: a subclass that doesn't override the method gets null, and a caller skips that null without failing.